Everywhere the UI and battle code reaches a manager such as UserDataManager, UIController, SpriteLoader, ResourceManager, AudioManager or TGSDKManager, it spells out the generic singleton base class around the type. That makes simple calls, like checking whether a level is unlocked or opening the success window, long and hard to scan, and the style differs from how the rest of the code names types. I want each manager reached by its own type name alone, with identical behaviour, applied consistently across the battle page, its item widgets and the other pages.

In the battle page, every access to a global manager goes through the generic base: `SingletonBehaviour<UserDataManager>.instance`, `SingletonBehaviour<UIController>.instance`, `SingletonBehaviour<SpriteLoader>.instance` and `SingletonBehaviour<ResourceManager>.instance`. UserDataManager and UIController are each used in several places. The unlock check before starting a level, the cheating check in `LoadCommitInfo` and in the commit-limit test, the interaction blocking around a move and at game over, the `UpdateLevelData` call on success, and the `ShowWindow` calls for `Page_BattleSuccess` and `Page_BattleFailed` all use it. The `Sol_ClickNumber` sprite loading and its static `Initialization` prefab load follow the same pattern.

Nothing here is broken. The complaint is about how the code reads. The wrapper repeats information, because the type argument is the only part that matters, and it buries the real call. The worst case is the `OnMusicBtnClick` toggle on the city page, which writes the full generic form four times in two lines. These managers probably derive from `SingletonBehaviour<T>` with themselves as `T`. If so, the static `instance` is already reachable through the derived type, since C# resolves a static member named through a subclass to the base declaration. `UserDataManager.instance` then binds to the same property that `SingletonBehaviour<UserDataManager>.instance` binds to today. I'll confirm that inheritance for each type I touch before relying on it, because any type that doesn't inherit this way would fail to compile.

There are other options. I could cache each manager in a local, as `Sol_Level.GetLevelState` and `OnCheatingAdsClosed` already do, or add a per-class field or a shared static accessor. Caching would hold an instance across calls, so a manager recreated later would go stale. It also adds state to many small widgets just to save typing. A new accessor layer would be yet another way to reach the same thing. Naming the type directly keeps every call site a pure expression that reads the singleton at the moment of use, exactly as now, and adds nothing new to maintain. The existing locals stay as they are; only their initialiser gets shorter.

On edge cases, the result is the same property read, so lazy creation and null-before-initialisation behave as they do today. The calls inside the `DOVirtual.DelayedCall` callback in the game-over path still resolve `instance` when the delay fires, not when it is scheduled. The same holds for the ad callbacks on the funny-buttons page. `BlockInteract(true)` before the move animation and `BlockInteract(false)` in `DoGameOverCheck` and in the delayed callback keep their order. The one hazard is a name clash: some class might declare its own `instance` member that hides the base one. I'll search for that before relying on the shorter form.

The same rewrite belongs in every place that uses the long form. That covers the `Sol_*` widgets, whose static `Initialization` methods load prefabs through `ResourceManager`, and the city, difficulty-choose and funny-buttons pages. I'll search the whole project for `SingletonBehaviour<` outside the base class itself, so nothing is left in the old style. The base class and its declaration stay untouched.

For verification, the project must compile cleanly, which covers name resolution. Beyond that, a quick play-through should exercise the moved paths. A locked level must still refuse to start. The cheating flag must still show "无限次" and bypass the commit limit. Finishing a level must update level data and open the success page with the step count. Failing a level must pass one value, or two in the 双目标 case, to the failed page. Number widgets must still load their frame sprites, and the music button must still flip both audio flags and swap its sprite.